In playback mode, when the archive header (the computer/item list loaded from the configured file path) can't be read, the failure isn't reported the way an unreadable CSV data file is. Both kinds of read failure should surface consistently, so users learn about a bad archive the same way.

Initialize opens the current CSV file through m_filemanager inside a try block. Any exception there goes to the catch, which is where an unreadable file gets reported. The archive's header is loaded differently. CSVBundleServer.LoadCSVItems(m_settings.FilePath) runs later, inside the Playback branch after the try/catch. So if it throws, the exception escapes Initialize, or at least skips the reporting the catch does. I'll move that call into the try, still gated on Mode.Playback. I'll declare the computers list before the try so the later Playback branch can keep using it.

I'm not wrapping the late call in its own try/catch, because that would duplicate the reporting logic. One edge case worries me. If the header load fails, the catch runs and computers stays null, and the Playback branch may then dereference it. I need to check what the catch does afterwards, whether it returns or rethrows. I also need to check whether any callers depend on the old propagation. A test should feed a corrupt archive in playback and assert that it's reported the same way as an unreadable CSV file.